The RenderToStringAsync overloads in ViewRenderService each assign the awaited inner call to a local variable and then return it on a separate line. That adds noise without adding meaning. They should simply return the awaited call, with behaviour left exactly as it is.

Two overloads of RenderToStringAsync only delegate. The one taking viewName and model forwards to the overload with a null viewData. The one taking viewData looks up an ActionContext, throws if it is missing, and forwards to the overload that takes ActionContext. Both store the awaited string in a variable named result and return it on a later line, which is a redundant temporary. I will return the awaited expression directly.

I am keeping async/await instead of returning the Task itself. That leaves exception propagation and stack traces as they are, including for the "ActionContext missing from serviceProvider" exception that the second overload raises before delegating. The change is purely stylistic, so callers and the IViewRenderService contract do not change. Existing tests that render a view to a string should pass as they do now. No new test is needed beyond confirming that rendered output and the missing-ActionContext exception behave the same.